In both generic forms of DialogRegistration, the private fields holding the view model and view factories are called `viewModel` and `view`. These are the same names as the constructor parameters and as the locals in the method that opens a dialog. So `var viewModel = this.viewModel();` reads as if a view model were calling itself, and it is easy to confuse the factory with the instance it produces. The fields should be named so that they plainly read as factories. Behaviour must not change: each open still runs both factories, binds the view, and returns the same surface.

Each registration class stores two delegates. The plain one holds a Func<Owned<TViewModel>> and a Func<TView>. The one taking input holds a Func<TInput, Owned<TViewModel>> and a Func<TView>. The constructors null-check and then assign with `this.viewModel = viewModel; this.view = view;`. The open path calls both delegates on every open into locals that are also named `viewModel` and `view`. It then sets `view.ViewModel = viewModel.Value` and builds the DialogSurface from the view model value, the view, and the Owned wrapper. The code works. The trouble is that one name stands for three different things: the field holding a factory, the constructor argument, and the owned instance just made. Only the `this.` qualifier tells them apart.

I am renaming the fields to `viewModelFactory` and `viewFactory` in both classes. I considered renaming the constructor parameters instead. But they are documented with param tags, and callers might pass them by name, so changing them could affect code outside this file. Renaming the locals would also leave the field names misleading, because the field would still be called `viewModel` while holding a factory. Private fields are names no caller can see, so that rename costs nothing outside the class. The parameters and the locals keep their names, and the existing comments about both factories running on every open stay accurate.

In the input-taking class, the call passes `input is null ? default! : (TInput)input`. Only the receiver changes, so the null handling and the unboxing guard stay exactly as they are. I need to change every use of the fields in both classes. Missing one would not compile, so the compiler will catch it. The other files being tidied in the same pass (comment wording, a parameter name in MessageBoxContent, the IEquatable declaration on MessageBoxLabel, and the loop in MessageBoxViewModel) are separate and do not depend on this rename.

No behaviour changes, so no new test is strictly needed. The existing tests should still pass. They should confirm that two opens produce distinct view model and view instances, that the view is bound to the view model before the surface is returned, and that a null input reaches the input factory as default(TInput).